Two things in the orchestrator misbehave. When several bait files in watched folders are hit at nearly the same moment, as ransomware tends to do, more than one honeypot alarm can be raised even though there should be at most one every 30 minutes across all folders. The progress popup is also meant to show the two most recent background tasks, such as restore or export, but it picks them by task id rather than by when they started, so it can show older tasks and hide newer ones. Both should behave as intended.

The honeypot handler first checks that bait files really are tampered. It then compares DateTime.UtcNow against _lastHoneypotAlarm and returns if less than 30 minutes have passed, and otherwise stores the new time. The check and the store are two separate steps on a plain field. Several FileSystemWatcher events can run this handler at the same time, so two threads can both read the old timestamp, both pass the check, and both raise an alarm. That is the burst case the throttle was written for. I'll add a dedicated _honeypotLock and put the comparison and the assignment inside it, so only the first event in a burst gets through. A DateTime can't simply be swapped with Interlocked, and the lock is cheap here because it is only taken after a real tamper has been found. The lock covers only the throttle decision. Building the text and setting Alarm stay outside it, since only one thread reaches them per window. I still need to check whether _lastHoneypotAlarm is written anywhere else that ought to take the same lock.

For the popup, the tasks are sorted with OrderBy(t => t.Id) and then TakeLast(2). Id is a string. If ids are counters or anything else that doesn't sort lexically in creation order, "10" comes before "9", and the last two after sorting are probably not the newest. Changing how ids are made would affect other code that uses them, so I'll add a creation timestamp to TaskState instead. It will be an internal readonly CreatedUtc set in the field initializer, so every task gets it when constructed without touching any creation site, and the popup will sort on it. Keeping it internal keeps it out of the public shape of TaskState.

There is one edge case. Two tasks created in the same clock tick get equal timestamps, and OrderBy keeps them in the dictionary's enumeration order, which isn't defined. That is acceptable, because either order is a fair "most recent". The filter stays the same: popup tasks that are not hidden and are either still running or finished less than an hour ago.

Tests should cover both fixes. Run the tamper handler from several threads at once with bait files changed, and check that exactly one alarm is raised and a second attempt inside 30 minutes is suppressed. Create more than two popup tasks whose ids would sort out of creation order, such as "9" then "10", and check that the two shown are the latest created.